The multiple-fetch paths for agents and payers each build their per-request answer by hand, copying the same request identity fields and applying the same "->None"/"->API" rule. Two copies invite drift, so a field added or a label changed in one place is easily missed in the other. Both should produce answers from one shared definition, with no change in the results callers receive.

Today the agent multiple fetch left-joins each request to its matched agent and builds a RegResponse<FetchAgent> inline. It copies MerchantCode, UTIN, RevenueOfficeID, RevenueOfficeName, UIN, MetaData, CustomerTypeName and CustomerTypeID from the request. It sets Data to the agent or a fresh FetchAgent, and Source to "->None" when nothing matched or "->API" otherwise. The payer fetch repeats the same block for FecthPayer. The only real difference is the row type, so I want one private static generic helper. It takes the Fetchinfo request and the row, with T constrained to class and new(), because the unmatched case needs new T(). That keeps the null handling identical: a missing row still gives an empty, non-null Data and "->None".

I prefer a small local helper to a mapping library or a constructor on RegResponse. RegResponse is probably a shared DTO, and the mapping depends on Fetchinfo, which belongs with the fetch logic. The payer call site must reach a private helper, so I still need to check that it lives in the same class, probably a partial one, and that its x.req is really a Fetchinfo. The odd ?.ToList() after SelectMany stays as it is. A test should cover one matched and one unmatched request for each entity. It should check that all eight identity fields are copied, that Data is the row or an empty instance, and that Source is "->API" or "->None".